When every reachable x position between the city outskirts and the rounded maximum is already claimed by another walker's temporary target, picking a new task spins forever and freezes the game. Picking a target should always finish, and give a distinct spot whenever one is free.

In GetNextTask, once TemporaryTarget.TargetsActive exists, the code steps targetPos right by one, wraps it modulo (int)newMaximum, and clamps it up to the ceiling of cityOutskirtsPosition. It does this until no active target holds that value. The loop's only exit is finding a free value. If walkers already occupy every integer in the reachable range, or the clamp and wrap keep landing on taken values, it never ends and the state machine hangs.

I'll bound the loop with a counter tied to TargetsActive.Count. With that many entries, at most that many values can be taken, so stepping through about that many candidates should reach a free spot if one exists in the range. When no free spot exists, the walker takes a shared position, which beats hanging. I'm not adding a separate free-slot search, to keep the change small. A test should fill every slot and check that the call returns, and check that a single free slot still gets picked.